When I host a match (server and client in the same process) and pick an option on the decision-gate panel, the pick never shows. The chosen option is not highlighted and the panel does not close the way it does for a remote client. The gate's effect still applies, so only the panel is wrong. The host should see the same thing as any other player: the chosen option highlighted briefly, then the panel closing. The gate must still appear only once in the selected gates, and a repeated activation must still not restart the close delay.

In Castle, when a gate is activated, the client-side handler looks for the gate's Id in DesicionGatesHelper's SelectedGates. If the gate is missing, it adds it and starts the code that highlights the option and closes the panel two seconds later. If the gate is already there, nothing happens. That skip is deliberate: it keeps a repeated activation from adding the gate twice or restarting the close delay.

On a host the skip misfires. The server and the client share the singleton DesicionGatesHelper, so they share one SelectedGates list. When the team chooses, the server side has probably already recorded the gate in that list before the client-side handler runs. The handler then finds the gate and returns, so the host never highlights the choice or schedules the close. A remote client has its own list and does not hit this.

I don't want to drop the guard or stop the server from recording the choice; both behaviours are needed. The handler already receives an option, and it can tell whether it runs on the server. So the display branch should also run when isServer is true and option is non-negative, which I read as a real choice rather than a bare re-activation. The Add stays behind the original null check, so the shared list still gets no duplicate. Because of operator precedence, the condition reads as gt == null, or else isServer with option >= 0, which is what I want. The edge to keep: on a host, an activation with a negative option and the gate already present still does nothing, so the no-restart rule holds there. A host that receives a second activation with a valid option would re-run the close timer. I should check whether the server can send that.

In the same file I am also switching every queue-panel access from Singleton<QueuePanel>.Instance to QueuePanel.Instance: adding to the queue, the trash and minion restore, and Equip. The null checks in the restore code stay as they are. I still need to confirm that QueuePanel.Instance exists with the same meaning before relying on it.

A test should host a PVP match with a gate level set early and wait for the panel to open. It then presses the second choice and checks three things: the team's move speed rises, SelectedGates holds exactly one entry for team 0 with the chosen Id, and the panel is inactive a little after two seconds. It can then confirm that the effect expires afterwards.